When a leave is approved for days that have already been processed as absent, reprocessing with LeaveStart or ReStart should turn those days into leave. That should hold for days with no punches at all, and for both the 24-hour process and the visibility process. The tests only check the LeaveStart path, and only on days that have punches. So a ReStart, or a day without punches, could still leave an approved-leave day marked absent without any test catching it.

The 24-hour test processes only up to 3 March and puts leave on 3 March. It then calls only LeaveStart and expects "03-02:1 03-03:5". The visibility test adds a late single punch before it applies the leave, so the day it turns into leave is not a bare no-punch day. Neither test calls ReStart. Whether ReStart applies approved leave to days it rewrites, and whether a day with no punches (stored as status 3) gets rewritten as leave, still needs a look in both process classes. I expect to adjust them so that both entry points treat leave the same way.

I'll turn both tests into theories over a job name, "LeaveStart" or "ReStart", and pick which method to call from it. That keeps the arrange and assert parts shared, so the two paths can't drift apart. In the 24-hour test I extend the first processing run and the leave range to 4 March, which has no punches and is stored as 3, and expect both 3 and 4 March to become 5. ReStart also runs the day after the range. Its register can therefore hold one more entry, so I'll assert with StartsWith on "03-02:1 03-03:5 03-04:5" and not demand an exact match. AssertStandardDay still has to pass. In the visibility test I drop the seeded punch so the leave day has none, and keep the checks that its status becomes 5 and that Pairs() is empty.